When a purchase bill is carried forward during year transfer, the amount already settled on the next-year bill is wrong. Any amount carried in from earlier years is lost. The paid and discount amounts also stay on the new bill, so settled amounts can be counted twice. Carried-forward bills should show correct outstanding balances.

Today the year-transfer loop loads each PIT detail with GetPITDetailByID and sets M_ID to clsStaticMemberYT.M_ID_NEXT. It then overwrites F_LASPDAMT with F_PDAMT + F_DISC and calls SavePIT. The overwrite drops whatever F_LASPDAMT already held, so a bill carried forward for a second or third year loses the amount settled in earlier years. F_PDAMT and F_DISC are also left as they were, so the new bill appears to have this year's payments and discount already applied. If the balance is figured from all three fields, the settled amount probably gets subtracted twice.

The fix is to add to F_LASPDAMT instead of replacing it, and then set F_PDAMT and F_DISC to zero on the carried-forward copy. That way the cumulative settled amount lives in one field, and payments in the new year start from nothing. I still need to check whether anything else reads F_PDAMT on the new record before new payments come in. I also need to check whether the saved row is a new record or an update to the original, because that decides whether the old year's figures survive. A test should carry a bill forward twice with payments and a discount each year, and assert that F_LASPDAMT equals the running sum and that F_PDAMT and F_DISC are zero after transfer.